SheetInteractionBase is still written against the old type names. It takes a HyperlinkContext as its owner, hands back a MouseInteractionBase as its sheet view, and calls HandleUpdate after forwarding keys. Those names no longer match the window and interaction abstractions the rest of the sheet code now uses. The class should be brought in line with them so it compiles and keeps forwarding key events the same way.

Today SheetInteractionBase stores a HyperlinkContext and returns it from GetOwner. GetSheetView returns the owner's mouse handler, typed as MouseInteractionBase. ForwardKeyDown and ForwardKeyUp first pass the key to the key handler, then call HandleUpdate on the sheet view, so the handler sees the key before the view reacts. Related code now passes an IWorkbookWindow where HyperlinkContext used to go, for example HyperlinkHandler.OpenHyperlink and IntegrationFactory.Open and Invoke. The tracker bases now take a WindowInteractionBase, so this class's field, constructor, GetOwner and GetSheetView signature are out of step.

I'll retype the owner as IWorkbookWindow and make GetSheetView return WindowInteractionBase. The view update call becomes HandleLayoutChanged, which is probably that type's counterpart to HandleUpdate; I still need to confirm that and that it takes the same key argument. Whatever GetMouseHandler now returns on IWorkbookWindow must be assignable to WindowInteractionBase. The other accessors on the owner, such as GetAxisSet and the key handler lookup, also need a look on the new interface. Subclasses that pass a HyperlinkContext into the constructor have to pass the window instead. A test should check that on key down and key up the key handler is called before the view's layout update.